The ORFS measurement engine is hard to follow because several important values have throwaway names. The counter that tracks how many entries of the offset info table are filled is called i1. The absolute and relative limit margins are called temp, temp1 and temp2. The linear power before dB conversion is temp1. The per-sample I/Q power in the transient and modulation loops is temp or tempIQ. Anyone reviewing the limit checks or the offset table has to work out what each one means. I want these values to have descriptive names, with the measurement behaviour left exactly as it is.

This is a naming cleanup with no change in behaviour. In the offset-table setup, i1 holds the number of filled m_offsetInfo entries. It starts at 1 after the carrier entry at 0 Hz. The modulation and switching loops search it for a matching frequency/RBW pair and increment it only when no match is found. Later code uses it as the bound for the log-average adjustment loop and for the j3 loop over offsets in the FFT path. Its meaning is "offset count," so I'll call it offsetCount. I'll also rename the comment that mentions i1, because a comment naming a variable that no longer exists would mislead. The trailing comment about "i" starting at 1 refers to the counter, not the loop index i, and can stay.

In the pass/fail sections, temp is always power minus AbsLimit and temp1/temp2 is always power minus RelLimit. The delta-from-limit is the smaller of the two. absDelta and relDelta make the existing comment about "the smaller margin of the two checks" readable directly from the code. In the switching branch the declaration sits before the RadioDevice split. The UserEquipment path only uses the absolute margin, so the outer variable becomes absDelta and the BTS path declares relDelta locally. This matches where temp and temp2 were declared. In the modulation branch both variables are declared inside the else block and reused for the Pos computation, and that structure stays the same.

In the averaging conversion, temp1 holds the raw ModPwr or TransPwr value before 10·log10 plus GetVoltsSqToDbm is applied, so linearPower fits. In the two nearly duplicated burst-analysis blocks, temp and tempIQ are both Re²+Im² of a filtered sample. The two names suggest a difference that does not exist. I'll use samplePower everywhere. Each of these is declared inside its own for-loop body, so reusing the same name in sibling loops is legal C#. No loop nests another that declares samplePower, so there is no shadowing error. I'll check that no outer variable named samplePower, absDelta, relDelta, linearPower or offsetCount already exists in these methods, because C# rejects a local that conflicts with an enclosing-scope local.

I considered two larger changes. One was to factor the repeated max-power loops into a helper. The other was to replace the ternaries with Math.Min. I'm deliberately not doing either. Math.Min treats NaN differently from (a < b) ? a : b. The code relies on NaN propagating so that a NaN delta fails the <= 0 check, as the comment there notes. With the ternary, when relDelta is NaN the comparison is false and absDelta is returned. Math.Min would return NaN. That would change results. A helper extraction would also touch the loop bounds (some use <, some <=) and risks off-by-one slips. Keeping this to renames makes it easy to verify.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the m_offsetInfo fields and result fields keep their names. I'll do a pass over the whole file for any leftover i1 references and make sure the build succeeds.

For tests, the goal is to show that nothing moved. I'd check that the number of offset entries comes out the same when a frequency/RBW pair appears in both the modulation and switching lists, so it is shared. I'd check that NegDeltaFromLimit and PosDeltaFromLimit still take the smaller margin in the BTS and modulation cases, and equal the absolute margin only for UserEquipment. I'd also cover the NaN-limit case: a NaN relative margin yields the absolute margin, and a NaN absolute margin yields NaN and a fail when the frequency is not zero. Transient and modulation powers from a fixed I/Q record should match the values from before the renames.